Some local variable names in the AI code describe the wrong thing, and that makes the logic harder to follow. In the resource-collection pass over back cities, the reserve threshold is called a "front city" minimum even though it is only applied to back cities. In the fight command and fight strategy routines, the player's leader unit is called just `leader`. Next to `aiLeader`, that is easy to misread as the AI's own leader. Rename these locals so each name says which side or which set of cities it belongs to. Behaviour must not change.

In the back-city collection loop, a random threshold between 100 and 200 comes from GameMath.Rand. It is stored in a local called FrontCityMinimum and then used only inside the foreach over backCities. For each back city, the extra gold taken is zero when the city's gold does not exceed that threshold. Otherwise it is the smaller of the gold above the threshold and half the city's gold. The comment says these cities should not drop to zero, so the number is a floor kept in back cities. The name says "front", which points a reader to the wrong set of cities. It is also PascalCase, unlike the camelCase locals around it.

In FIght_AICommand and Fight_AI_ThinkStrategy, the player's leader unit is taken from player.Leader into a local named leader. The AI's leader is already named aiLeader. Comparisons such as (aiAmount + aiLeader.Amount) * forceRate > (playerAmount + leader.Amount) * 2 then look lopsided. In the strategy routine, FindAttackingEnemies(leader) and the check leader.Command == FightCommand.Flee are really about the player's leader. That matters for reading the Stop decision correctly. Other locals in the same methods already carry a side prefix (playerGen, playerAmount, aiGen, aiAmount), so playerLeader fits.

I am only renaming, not restructuring. One option would be to pull the repeated strength comparison that both fight methods share into a helper. That would be a separate change and could hide the rename in a larger edit, so I leave it out. The new names are backCityMinimum for the threshold and playerLeader for the player's leader unit. Every use in each method switches over: both uses in the gold expression in the loop, both strength comparisons in FIght_AICommand, and in Fight_AI_ThinkStrategy the aiForceMuch comparison, the FindAttackingEnemies call and the flee check.

Nothing outside these methods should be affected, because they are locals. I still need to confirm no other local or lambda parameter in the same scopes is already named playerLeader or backCityMinimum. I also need to check the rest of each method body for any remaining use of leader that I might miss. A stray leader would either fail to compile or, worse, bind to some other symbol named leader if one exists, so I will check for that as well. The arithmetic, the Rand bounds, and the threshold comparison stay exactly the same.

No new test is really needed for a pure rename. The useful check is that the project builds and existing AI behaviour is unchanged. If tests exist for the fight AI, with a fixed random seed they should give the same commands and strategy choices as before. That covers the Stop decision when the player's leader is engaged or fleeing while weak. It also covers the gold left in back cities after collection.